Under Mono, the test SendMailsTheReportToTheSmtpServer fails when other tests run first in the same process. Once System.Web's HtmlTextWriter has been used, configuration is treated as a web application's, and the SMTP settings in App.config are no longer seen. The test then reads the default port and stops at its check that the port is not 25. The mail test should pass whatever order the suite runs in.

Today the test reads the port from a fresh SmtpClient in the current domain and asserts it is not 25. It starts a python3 aiosmtpd server on that port, waits for a TCP connection, and calls FeedbackTransport.Send, which probably also builds its client from App.config. On Mono, configuration in the current domain has already switched to web mode once HtmlTextWriter has run somewhere in the process. So both the port read and the send lose the mailSettings. Reordering the tests or resetting Mono's configuration system is fragile. Instead I'll create a separate AppDomain with the current domain's SetupInformation, so it reads App.config from scratch.

Both the port lookup and the send have to happen inside that domain. I'll use DoCallBack with static methods so nothing needs to be marshalled: ReadSmtpPort stores the port with SetData, and I read it back with GetData. SendReport calls FeedbackTransport.Send, and Caught() is evaluated inside the new domain. The server startup, the TCP wait and the checks on the received text stay in the test's own domain. I'll unload the domain in the finally block next to killing the server. The test still pins down a non-default port and a message whose received text contains "END MESSAGE".